The 3-inch receipt slip is out of step with the cash-detail form. It still reads the item grid, the date and time pickers, and the invoice number box by names that the form does not use consistently. The other slip layouts (the formal 3-inch, the 2-inch and the generic slip) each use their own name for the same grid. Printing a 3-inch slip should list the sale's item rows and show the entry date, entry time and cash number that the form currently holds. It should do this the same way as the other slip reports.

Right now arPrintSlip3Inch pulls all its data from frmCashDetail. FetchData increments ItemCount and sets EOF once ItemCount is greater than the row count of frmCashDetail.dtItems. So N rows give N detail records, and an empty grid stops on the first fetch. Detail1_Format reads row TempCount from that same grid. Cell 1 is the description, cell 2 the unit price and cell 3 the quantity. The line total is price times quantity, and it feeds SumPrice. PageHeader1_Format builds the date and time from dtpDate and dtpTime, and the invoice number from txtInvoiceID.

The problem is the member names. The sibling reports are all being pointed at one set of form members: DetailGrid, dtpEntryDate, dtpEntryTime and txtCashNumber. Before that, each sibling used a different grid name (dgvItems, DataGridView1, ItemsGrid), and the formal slip read txtInvoiceNo. This report still uses dtItems, dtpDate, dtpTime and txtInvoiceID. Once the form settles on the shared names, this file will probably not build, or it will read stale controls. So I am retargeting every reference here to the shared names.

I could add a thin property on the form, or pass the data into the report, to hide these names from the report. That would break the pattern the other three reports follow: each reads the form's controls directly inside a With frmCashDetail block. For this change I want the same direct access here, so all four slips stay uniform and a future rename touches each of them the same way. The logic itself stays exactly as it is. That covers the EOF comparison, the TempCount stepping, the whole-versus-fractional quantity branch, the format strings and the SumPrice accumulation.

The column indices are the part I can't take on trust. This report uses cell 2 for price and cell 3 for quantity. The formal slip uses cell 3 for price and cell 2 for quantity, and the 2-inch slip addresses cells by names like Column1 and Column3. Both layouts cannot be right against one grid, so I still need to check the real column order of the form's grid. If it differs from what this report assumes, price and quantity will print swapped. Empty or non-numeric cells will also make CDbl throw, just as they do today. I also need to search the project for anything else still using the old names dtItems, dtpDate, dtpTime or txtInvoiceID.

A test should print a 3-inch slip with a few rows, including one whole and one fractional quantity. It should check one detail band per grid row, the right description, price, quantity and line total on each band, and a running SumPrice that matches. It should also check that the header shows the form's entry date and time and its cash number. Last, it should confirm that an empty grid produces a slip with no detail rows.